Several player tests repeat the same boilerplate. Some pick a named file in the browse-files dialog and open it, and others answer Corners with Four and a given Width and then calculate matches. The copies are long and easy to let drift apart, so each steps should live once where every test can share it.

Today MatchTests has a private AnswerCornersFourAndWidth. It sets the question list from FeatureGroups, answers Questions[0] with StringValue(2, "Four") and Questions[3] with a DoubleValue, then calls CalculateMatches over FeatureTargets. Another test class writes the same steps out inline for a width of 7. In at least three places the tests also handle BrowseFilesForm the same way: they fetch FileList_ListBox twice, select the FileInfo whose Name matches, and press Open_Button. Only the file name changes between copies.

I'll move both into the shared base class as protected static helpers beside Press, so every test class can use them. The browse helper takes just the file name, registers it with WhenShown, and fetches the list box once. It keeps Single, so a missing or ambiguous name still fails loudly. I'll delete the private copy in MatchTests and point the inline sites at the helpers. Behaviour has to stay identical, so the existing tests are the check: they must pass unchanged. No new test is needed.